SearchContext declares some of its lookups twice. GetGovCorpAssetStatusesAsync, GetFuturesAndOptionsExchangeTypesAsync, GetGovCorpSubGroupsAsync and GetInstrumentSubTypesAsync appear in this generated part and also elsewhere in the class. That blocks the build, or at least makes ordinary calls ambiguous. Each of these four lookups should have exactly one public definition, so the class compiles and a caller who writes `GetGovCorpSubGroupsAsync()` reaches one well-defined request. The names callers already use should keep working, and every lookup should take its arguments in the same order as the other lookups.

This part of SearchContext ends with four small public methods that return a Task without being declared async. Each takes a cancellation token first and a progress reporter second, both optional, and simply returns the Task from a like-named method without the Async suffix, such as GetGovCorpSubGroups(cancellationToken, progress). The lookups are being consolidated into other partial files, where each Async method issues its own GET. Those methods now take progress first and the cancellation token second, as GetIndustrySectorsAsync does. If both forms exist, the class probably fails in one of two ways. With identical parameter lists it is a duplicate-member error. With the parameters swapped it is a legal overload pair, but a call with no arguments matches both and is ambiguous.

I am deleting these wrappers rather than renaming or reordering them. The consolidated definitions are the ones that actually send the request, so the wrappers add nothing but a second route to the same data. Keeping them under another name would only grow the public surface with redundant members. I still need to check whether the non-Async methods they forward to (GetGovCorpAssetStatuses, GetFuturesAndOptionsExchangeTypes, GetGovCorpSubGroups, GetInstrumentSubTypes) are used anywhere else. If they are not, they are probably dead and can go as well. I also need to confirm that the interface declares the four lookups with the new parameter order.

The main risk is callers that pass a CancellationToken positionally as the first argument. Under the surviving signatures that no longer compiles, so I have to search the call sites and switch them to the new order or to named arguments. A test should call each of the four lookups with no arguments, with only progress, and with only a named cancellation token. Each call should compile unambiguously and reach the operation matching its name, and a cancelled token should stop the request.